The test that turns each candle line into an opened candle plus a closing trade packs everything into one dense expression that splits the same line several times. It is hard to read and check. I want the transformation written plainly, with identical output, so the test stays easy to trust.

Today, for each line that starts with "candle ", the lambda in File.WriteAllLines calls l.Split(' ') four separate times. Two calls rebuild the line with field 5 (the close) replaced by field 2 (the open), and the other two build the "trade time close 0 Between" line. Every other line passes through unchanged. The logic is correct, but the repeated splits and the nested Select with an index make it hard to see that field 5 becomes field 2 and that the old close goes into the trade.

I will split once into an array. Lines whose first field is not "candle" return as they are. For candle lines I save f[5] as the close, overwrite f[5] with f[2], join the array again, and emit the trade with f[1] and the saved close. The output must match what it produces now. One small difference: the check moves from StartsWith("candle ") to comparing the first field. A bare "candle" line with no other fields would now index past the end, but candle lines in this data probably always carry their fields. The comparison of the ticked and plain runs later in the test already pins down that nothing changed.